When a worker is selected, its panel shows the workplace button but not the resource it is carrying or its charges. Those parts stay empty even while the worker carries something. The panel should show the carried resource (for example a gatherer's berry) while it is held and hide it once it is put down. It should also show the worker's charges.

When a section is added to the selection panel, the code makes a child object for it and adds the component. For a WorkerWorkplaceSection it fills the section through EngineHost.Fill and reparents only the WorkplaceButton under WorkPlaceParent. The section hides parts that have nothing in them. Its CarryingResource and ChargesDisplay are never placed under CarryResourceParent and ChargesParent, so those parts stay empty and never show anything.

I'll handle them the same way as the workplace button. Inside the same type check I reparent CarryingResource to CarryResourceParent and ChargesDisplay to ChargesParent, with worldPositionStays false, and widen the comment to cover all three. That keeps the setup in one place and doesn't add a new code path. The section itself probably still decides when each part is visible, which needs a look.

The test should run a gatherer's worker at speed until CarryAmount is above zero. It then checks that CarryResourceParent/CarryingResource/NameLabel reads "Berry". After the worker puts the berry down, it checks that CarryingResource is gone from the screen.